Every status, exception and system-info message sent by the downloader looks up the machine's MAC address and local IP address again at the moment it is built. That repeats the same lookup on every send. It also means messages from one run can carry different network values if the network changes partway through, or if the lookup fails at the point an exception is reported. Each run should record these two values once, when the status reporting is initialised, and every message from that run should carry the same values.

Today ActionStatus keeps the per-run values in static fields: installId, version, sourceUrl, virtualization, hwid, emulatorType and apkPackageName. Initialize fills them in. SendStatus, SendException and SendSysInfo then pass those fields into their message constructors. The MAC and local IP are the odd ones out. Each send reads Utility.Info.MacAddress and Utility.Info.IpAddressLocal directly, so whatever those properties do runs again for every message. If they query the network adapters, that cost repeats on every send, and the results can drift within one session. Exception reporting is probably where a fresh lookup hurts most, because the machine may already be in a bad state when it happens.

I'll add two private static fields next to hwid, macAddress and ipAddressLocal, and set them in Initialize from the same Utility.Info properties. The three Send methods will use the fields instead. This follows the pattern the class already uses for every other shared value. I could cache inside Utility.Info instead, but other callers may want a live value, and I'd need to check that before changing its behaviour. Keeping the snapshot in ActionStatus limits the change to the messages. Initialize's signature stays as it is, so callers don't change. I'll update its summary comment to say it also records this machine's MAC and IP.

Edge cases: the values are captured wherever Initialize runs, including on any later call, not only the first one that creates the queues. Any send made before Initialize would now carry null MAC and IP where it used to get live values. I should check the startup order so that nothing sends earlier. A test should call Initialize, send each of the three message kinds, and check that they all carry the MAC and IP read at initialisation, even if Utility.Info would return something different afterwards.